The main menu level builder and the map level builder each build their main camera the same way. Each one tags it MainCamera, adds the audio listener, the four image effects (Vignetting, ColorCorrectionCurves, AntialiasingAsPostEffect, SSAOEffect) and a PostProcessControl wired to the vignetting. The two copies can drift apart. The menu builder also keeps its own copies of the small GameObject, component and blank-texture helpers, and these repeat what the shared prefab helpers already provide. Both scenes should get an identical camera rig from one place, and the levels code should stop carrying duplicate helpers.

Right now the Levels builder sets up "Main Camera" inline. It tags the object MainCamera and adds Camera and AudioListener. It adds Vignetting with blur 1, then ColorCorrectionCurves, AntialiasingAsPostEffect and SSAOEffect. Last comes a PostProcessControl whose vignetting field points at that Vignetting and whose defaultIntensity is 1. MapLevel.MainCamera repeats the same component list, except that it also sets a field of view, clip planes and a rotation, and adds EndGameCamera and PlayerHUD. The comment in the menu builder explains why order matters: ButtonControl.Awake reads Camera.main and its PostProcessControl, and _QualityControl collects each camera's four image effects. If one copy gains or loses an effect, quality settings will behave differently between the menu and the maps.

At the bottom of Levels there are public Make, Add and Blank helpers. Prefabs already has Make, Add and Tex. Tex builds a named Texture2D at a given size, so it does the same job as Blank. MapLevel wraps Prefabs.Make in its own private Make and keeps its own Add. That makes three sets of near-identical helpers.

My plan is to move the shared camera rig into Prefabs as MainCamera(GameObject). It sets the tag, adds the components in the current order, wires the PostProcessControl, and returns the Camera so callers can change projection settings. The caller still creates and positions the GameObject, because the menu puts it at (0,0,-10) and the map places it by map size and tilts it. Passing in a ready GameObject keeps the helper free of placement details. MapLevel then sets fieldOfView and the clip planes on the returned Camera and keeps adding EndGameCamera and PlayerHUD afterwards. Adding those after the post-processing stack matches how it works today.

For the helpers, I'll add `using static Prefabs` to both files and delete the local copies. Every Blank call in Levels becomes Tex. Inside MapLevel, an unqualified MainCamera would resolve to its own static MainCamera(Vector2), so I'll call Prefabs.MainCamera explicitly there. Levels has no competing name, so a bare MainCamera(...) works. Levels.Make and Levels.Add were public, so I need to search the project for any other callers of Levels.Make, Levels.Add or Levels.Blank. Any I find must move to Prefabs or get the using-static import. Prefabs.Make should behave like the removed Levels.Make, parenting only when a parent is given and then setting localPosition, but I should check that before relying on it.

One small difference: the menu camera used to set the tag before adding Camera, and MapLevel set it right after creation too. The shared helper also tags first, so Camera.main resolves the same way. I'm not adding any field-of-view defaults to the helper, so the menu camera keeps Unity's default projection as it does now.

To test this, I'd build both scenes and check that each main camera has the MainCamera tag and exactly one each of Camera, AudioListener, Vignetting (blur 1), ColorCorrectionCurves, AntialiasingAsPostEffect, SSAOEffect and PostProcessControl. The PostProcessControl's vignetting should be that same component, with defaultIntensity 1. The map camera should also keep its 60 field of view, 0.3/1000 clip planes, EndGameCamera set to FixedFront, and PlayerHUD. Checking the names and sizes of the menu textures would confirm the Tex swap.